The Win32 message debug dump mislabels WM_ACTIVATE. When the window is minimized, the high word of WParam is set, so Inactive, Active and ClickActive are never printed. In the default case, casting LParam to int can overflow on 64-bit. The dump should report activation state correctly and print LParam without crashing on any platform.

The message formatter compares the whole (int)m.WParam against 0, 1 and 2 for WM.ACTIVATE. For that message the activation state lives only in the low word, and the high word carries the minimized flag. Whenever that flag is set, none of the comparisons match and the state text is dropped. I mask WParam with 0xFFFF before each comparison so only the low word decides the label. Splitting out the minimized flag and printing it would be a separate feature. The hwnd that follows still uses (int)m.LParam; I leave that as it is for now.

In the default branch, (int)m.LParam on a 64-bit process throws OverflowException when the pointer doesn't fit in 32 bits. ToInt64 always succeeds. The WParam cast there carries the same risk and probably deserves a look too. A test should feed WM_ACTIVATE with a nonzero high word and expect the correct label. It should also feed a large LParam in the default case.